The update server address is not kept between sessions. It is not written to the current-user registry with the other settings, so any custom value is lost on restart and the program falls back to its default. The address should be saved and restored like the other user settings, so that a chosen update server stays in effect.

Right now the settings save routine writes skin scheme, ShowUpdates, transparency, tripod name and similar values through Register.SaveOnCU, and the load routine reads them back through Register.LoadOnCU. UpdateServerAddress is in neither, so it exists only in memory. I'll add an "_UpdateServerAddress" key to both paths. On load I override the address only when the stored string is not null or empty, the same way FolderUserFolder is handled. That way a machine that has never saved the key keeps whatever default EvsaVanSettings starts with.

The update-check test currently just sets Kernel.Settings.UpdateServerAddress in memory, so it would still pass even if persistence were broken. Instead it should set the server address, call SaveSettingToRegistry, put the in-memory value back, and then replace Kernel.Settings with a fresh EvsaVanSettings. The check then only finds the test server if the address was really read back from the registry. In the finally block I restore the original settings object, reset ShowUpdates and save again. Because the in-memory address was already put back, that save also rewrites the stored address, so the test server address does not stay behind for the next run.